The main form's controls have short names that say nothing about their purpose. The device-address box, the backup and restore buttons, the job-status label, the saved-configuration number and name boxes, and the save, load, rename and delete buttons are all hard to recognise. The device tests look these controls up by name, so anyone reading a test has to work out what it clicks or fills in. The form's fields are getting descriptive names. The device tests need to find the same controls under those names and keep checking the same behaviour, so they stay readable and keep passing.

Today the device tests reach into the window through `host.Get<T>(name)` and `host.Click(name)`, always with short field names. `Device.Backup` does the following:
- it types 127.0.0.1 into "uq" and clicks "aeo";
- it expects two answers;
- it waits until "aeo" shows its idle text and the "aca" label shows the status text.

The other tests work the same way:
- the restore test clicks "aep" and waits on "aeo" being enabled;
- the save, load, rename and delete tests fill "ar" and "aS" and click "aed", "aee", "aeb" and "aec".

Even the doc comment on `Backup` says "then aeo", which tells a reader nothing.

The need comes from the form's designer fields being renamed to descriptive names. The lookup helpers take plain strings, probably resolving them by field name on the form, so the compiler gives no warning when a field changes name. Every test that still passes "uq" or "aeo" would fail at run time with a missing control. The test strings therefore have to change in step with the field names, and each new string has to match its field exactly:
- "txbDeviceAddress";
- "btnBackup" and "btnRestore";
- "lblJobStatus";
- "txbConfigNumber" and "txbConfigName";
- "btnSaveConfig", "btnLoadConfig", "btnRenameConfig" and "btnDeleteConfig".

I also want the `Backup` comment to name `btnBackup`, so the prose matches what the code clicks.

I considered replacing the strings with `nameof` on the form's fields. That would turn a mismatch into a compile error. But those fields are probably private to the form, and the helpers are built around strings everywhere else, including the clock and camera-setting tests. Switching one file's style would make the suite inconsistent. A shared constant table is another option, but it just moves the same strings elsewhere and adds a layer to read through. Keeping string lookups with readable names is the smallest change that gets the readability.

I have to be careful about what not to touch. "tb" and "tt" are looked up the same way, but they are state fields (a flag and the camera-setting array), not the renamed controls, so they keep their names here. The `pa.sq` and `Strings.sq` text accessors and the expected answers are unrelated to control naming and stay as they are. The assertions, the order of clicks and dialog answers, the wait conditions and the port-22 and known-hosts scenarios must stay exactly as they are. Only the names change, not what is being checked.

The same rename runs through other places that need updating together:
- the designer file, where the caption X/Y boxes and the components container also get new names;
- the clock tests, which use the address box and the clock combo boxes and buttons;
- the camera-setting tests, which use the resolution and caption-position buttons and the font-size combo.

`Device.Backup` is shared with those files, so its new names have to agree with the ones they use. Any other place that looks controls up by string, such as resource keys or reflection in the form itself, still needs a look before I consider the rename complete.

No new test is needed, because the existing suite is the check. If every `Get` and `Click` resolves and the same answers come back, the names line up with the fields. The runs that cover the most are a backup followed by restore, the save, load, rename and delete flow, and the backup failure cases.